Tests can only tap a UI element by finding its GameObject and pressing its screen centre. Some tests need to tap an arbitrary screen position, such as empty space or part of a world object, with the same hold-then-release timing. Tapping a raw point should be supported.

Right now the tap helper in the static Host class gets the GameObject's screen rect with GetScreenRect and builds a centre point from it. It presses the mouse there with Input.setMouse(centre, true), runs the engine for the given time, releases at the same spot and steps one more frame so things can settle. All of that sits inside one method, so the only way to press somewhere is to have an object whose rect decides the position. Tests that need a plain coordinate would end up copying the press, run, release and step sequence.

I'll move that sequence into a public tapAt(point, time) and have the object-based tap work out the centre and call it. That keeps one place where hold and settle timing is defined, which beats a second copy that could drift. The early return for a missing object stays ahead of the call. The summary says the hold lasts at least a frame, which probably depends on how Engine.run handles tiny times and still needs a look. A test should tap a point over something clickable and check that the click lands after the settle step.